When the mode or language popup is off screen, the command that picks a popup entry still validates the requested name first. A wrong or unknown name gets back a list of choices, which suggests the pick could work. The reply should say up front that the popup is not available.

Right now the handler fetches the popup through Scenes.Get<UIPopupList> for the battle manager. It picks m_ModePopupList when the first word is "mode" and m_LanguagePopupList otherwise. It then searches popup.items for a case-insensitive match on the remaining words. When nothing matches, it returns the list of choices. Only after a match does it check popup.gameObject.activeInHierarchy. So a caller who mistypes an item while the popup is hidden gets a choices list and tries again, only to hit the "not on screen" message afterwards. The visibility check belongs first, because no item can succeed until the popup is shown.

I'll move the activeInHierarchy check ahead of the item lookup and leave both message texts as they are. The fewer-than-two-words guard stays where it is. A test should pin down two things. First, an invalid item on a hidden popup returns the "not on screen" message, not the choices list. Second, with the popup visible, an invalid name still lists the choices and a valid one sets popup.value and returns empty.